Two problems sit in the code that sends account and reset-password emails. First, each send builds a fresh MailMessage and SmtpClient and never disposes either, so sockets, attachments and other underlying resources stay open until the garbage collector happens to run. On a busy server this can pile up connections to the mail host. Second, the reset-password link in the email is built by appending "resetpassword?..." directly to the application base URL. When the base URL has no trailing slash, the link comes out malformed. Both should be fixed: mail objects released promptly after each send, and a well-formed reset link.

Right now the account-creation mail path and both reset-password paths create a MailMessage and an SmtpClient, set subject, body, SSL and credentials, and call Send. The reset-password paths are the solution-specific SMTP settings and the fallback through SilverUserManagement. None of these objects is wrapped in a using or disposed explicitly. Both types implement IDisposable. SmtpClient in particular can hold a pooled connection, and MailMessage owns its alternate views and attachments. Leaving them to the finalizer is the leak.

The least invasive fix is a using declaration on each of the existing local declarations. That keeps the current shape of every method, including the try/catch around the account-creation send and the branch structure in the reset path. The objects are then disposed when the enclosing block exits, whether Send throws or not. I considered wrapping each in a using block with braces instead, but that would re-indent large sections for no gain. A shared helper that builds and sends the message would be tidier, but it is a bigger refactor than this needs. In the account-creation method the MailMessage is declared in an outer block and the SmtpClient in an inner one, so the client is disposed first and the message afterwards. That order is fine. The NetworkCredential assigned to Credentials is not disposable, so it needs nothing.

The URL bug is in how strResetPasswordURL is assembled: applicationBaseURL plus "resetpassword?UserId=...&Guid=...". With a base URL that lacks a trailing slash, the host or path runs straight into "resetpassword". I will insert the slash before "resetpassword". The edge case is a base URL that already ends in "/", which will now produce a double slash. Most servers tolerate that, but I should check how applicationBaseURL is configured and populated. If it is normally stored with a trailing slash, trimming it before concatenation would be the cleaner choice. For now, adding the separator matches how I expect the setting to be written.

Nothing else should need to change for the disposal work, since the method signatures stay the same. I should still look at the rest of the application for other places that send mail in the same undisposed way. The support-mail sender used when solutions fail to load is one candidate, and it is probably worth a look. The email templates that consume the reset URL should keep working, because they only receive the finished string.

For tests, sending real mail is awkward, so the useful assertion is on ResetPasswordMessageBody. A test should pin down that, for a base URL without a trailing slash, the body contains the base URL followed by "/resetpassword?UserId=" and the given user ID and GUID. Disposal is hard to observe directly. A reasonable check is that repeated sends against an unreachable SMTP host fail cleanly each time and leave no lingering client state, though that is more of a smoke test than a guarantee.